Loading a FenneLio design file that uses a different motor geometry goes wrong. The geometry change handler fires during the load, prompts the user, and writes its defaults over the values in the file. The motor labels and T-pole/shaft rows also stay on the old geometry. A loaded design should match the file exactly, with no prompt.

ApplyFenneLioDesignFile already sets SuppressDirty for the whole write so that loading does not flag the design as changed, and its Finally block clears it. When the MotorGeometry combo value changes, though, the geometry change handler runs as if the user picked the new geometry. It probably prompts and then loads that geometry's default values, which clobbers the keys just read from the file. The fix is a second flag, SuppressGeomChange, which I set next to SuppressDirty and clear in the same Finally so a write that throws cannot leave it stuck. The handler needs a check that returns early when the flag is set. That check lives in other code and still needs doing.

Suppressing the handler also skips the UI updates it performs. So after the Finally I read the geometry with GetComboText and call UpdateMotorLabelsForGeometry and UpdateTPoleShaftVisibility myself. I run these after the flags are cleared so the labels reflect the final loaded state. A test should load a file whose geometry differs from the current one and check three things: no prompt appears, the file's motor values survive, and the labels and T-pole/shaft rows match the loaded geometry.